When the token request fails with a non-success HTTP status, GetTokenAsync only logs the error and returns a container holding neither data nor errors. Callers can't tell a failed token fetch from an empty result. The container should report the failure, including the status code, so callers can react.

Today GetTokenAsync in AuthenticationHttpService posts to TokenUrl. If IsSuccessStatusCode is true, it reads and processes the content. Otherwise it only calls LogService.LogHttpError, then returns the same response object, which then has no data and no errors. The code comment before the branch states this outright. A caller checking response.Errors sees nothing wrong, so a rejected token request looks like success with no payload.

I'll keep the logging and add an AppError to response.Errors in the else branch. The Name says the token couldn't be obtained, and the Detail names the service and method and gives the numeric status code as (int)tokenResponse.StatusCode. That reuses the container's existing error list, so no new types are needed. I won't throw, because callers probably rely on getting the container back. I'll also update the comment. A test should return a non-success status from the token endpoint and assert that exactly one error comes back with that status code in its Detail. It should also check that the HTTP error is still logged.